In InicializaMailOpciones, a local variable is named `username` while the parameter is `userName`. The two names differ only in one letter's case, which makes the method easy to misread and easy to break in later edits. The local should get a clearly distinct name, and the method's behaviour must not change.

The method starts by copying `userName` into a local `username`. If `userName` has no "@", the local is replaced with `from`. That local then drives the provider checks: two `Test.Contiene` lists and an `EndsWith("@dominio.example")` test, which override `smtmHost`, `port` and `ssl`. The problem is only the naming. `username` and `userName` are one capital apart, so anyone editing here could use the raw parameter where the resolved account is meant, or the other way round. The compiler would not complain, because both are strings in scope. Note that the `Contains("@")` check still correctly reads the parameter.

I'll rename the local to `cuenta`. It fits the Spanish naming already used in the file, and it says what the value is: the account address used to pick the provider. I'll replace every use of the local in the method, including any after this block that I still need to check, and leave the `Contains` call on `userName`. Behaviour stays the same, so the existing tests are enough. A useful extra test would pass a `userName` without "@" and a matching `from`, and check that the host override still applies.